The guild-creation method in the guild module names its local variables VOguild and VOleader. The type prefix in those names breaks the file's naming style and makes the code harder to read. Please rename them to plain, conventional local names without changing behaviour.

Right now the method builds a VOGuild with its max members taken from Const.Get("guild_initial_max_members"), the guild name and the id. It then builds a VOGuildMember as the leader, using the current user from IUserManager and GuildMemberRole.Lead. It adds the leader to GuildMembers, assigns the guild to _currentGuild, passes it to _guildMemberManager.SetGuild, and publishes a GuildCreatedMessage. The only issue is that the locals are called VOguild and VOleader. That is PascalCase with a type-name prefix, when C# locals are normally camelCase and the type is already stated on the right-hand side.

I am renaming them to guild and leader and nothing else. The object initializers, the order of calls and the message payload all stay as they are. Both variables are local to this method, so nothing outside it needs changing. I should check that no other local named guild or leader exists in the same scope. No new test is needed. The existing guild-creation tests should still see the same GuildCreatedMessage and _currentGuild.